FormationData uses the bare number 10 to skip the goalkeeper row when building a formation. It also wraps a string that is already a string in Convert.ToString. Both make the code harder to read. The goalkeeper check should state its meaning, and formation behaviour must stay exactly the same.

When BuildFormation walks Indices, it skips any row whose pitchIndex equals 10. The comment calls this "pitch index 10", but the reason, that this is the goalkeeper row, is not spelled out. An EPitchIndex enum with a GoalKeeper member already exists, so I compare against (int)EPitchIndex.GoalKeeper and reword the comment to talk about goalkeeper and outfield rows. I need to confirm that GoalKeeper really casts to 10, or the skip would quietly change. This fits the wider cleanup, where packet types, qualification codes and the default port also move from literals to named values.

In the parsing path, positionsString goes through Convert.ToString before Split(','). Since it is already a string, I split it directly. The early return just above probably rules out a null value, but I'll check that the guard catches null, because Split on null throws, and Convert.ToString on a null string returns null, so the old call would have thrown too. A test should build a formation and confirm the goalkeeper row is still skipped. It should also parse a comma-separated positions string into the same list as before.